The base plate weld equations in the CSA S16-2014 equations namespace, including the combined weld stress one, look up their symbol display names through the general ParId identifier passed to NomenclatureBasePlate.DisplayName. The nomenclature is base-plate specific, so tying it to the shared parameter ID list couples the two and lets any ParId through, even ones the base plate nomenclature has no entry for. These lookups should instead be keyed by symbols that belong to the base plate nomenclature itself. The rendered equation text should come out exactly as it does now.

Right now each weld equation builds its display string by passing format placeholders to a helper. The name slots are filled by calls like NomenclatureBasePlate.DisplayName(ParId.f_w), ParId.f_bWeld, ParId.f_aWeld and ParId.f_vWeld. In the combined weld resultant, the f_w = ((max(f_b + f_a, 0))^2 + f_v^2)^1/2 form, this happens twice: once in the variant with TimesFactor and once in the variant without it. The nomenclature is keyed by the global ParId, so the base plate module depends on a shared ID list for its own symbols.

I'm moving to a nested NomenclatureBasePlate.Symbol enum so the nomenclature owns its keys. I considered keeping ParId and adding a mapping inside DisplayName. That would keep the coupling and still accept unrelated IDs, so a dedicated enum is cleaner and lets the compiler reject symbols the nomenclature doesn't define.

The call sites change only in the argument. Each placeholder index and the order of the string array have to stay exactly as they are, or the numbered slots in the format strings will point at the wrong values. Other equation files make the same swap: the axial and shear weld stresses use C_f, V_f and L_weldEff, and the bending one uses M_f, C_weld and I_weld. So the Symbol enum needs every one of these members. DisplayName's signature and lookup table also need updating, probably in a place I still have to check, along with any remaining ParId callers. A test should render each weld equation in both variants and check that the symbol names match the current output, and that each enum member resolves to a display name.